When a user's profile is loaded, the IVR setting comes back inverted: a server value of "1" shows IVR as disabled and "0" shows it as enabled. This is the reverse of how saving personal info reads it. Loading should report the same IVR state that was stored.

Right now the reader sets ivr_enabled to RelationStatus.ENABLED and then switches it to DISABLED when tempStr is "1". Its own comment admits this is the reverse of SetPersonalInfo, where "0" means disabled. So a profile saved with IVR on reads back as off. I could flip the default to DISABLED and enable only on "1", but that would also change what happens for any value other than "0" or "1". The smaller fix is to keep ENABLED as the default and disable only on "0". That matches SetPersonalInfo, and any unexpected value still reads as enabled. I'll also rewrite the comment so it no longer describes the reversed mapping.

The same reversed check, ivrStatus == "1" giving RelationStatus.False, probably exists in other parsers too, and those need the same flip. A test should set the profile's "ivr-enabled" to "1", call GetUserInfo and assert ENABLED. Ideally it also checks that "0" gives DISABLED.